The four private setters in StrategyPlayerInformationUpdater that fill the player information panel (troop, training, record and recruital) all call their value parameter `num`. When reading or debugging the panel, you can't tell from a method body which statistic it handles or what the number means. This matters most in the troop setter, which scales a bar against a limit and has test overrides. I'd like each parameter named for the statistic it carries, so the code reads clearly. Displayed text, bar values and behaviour should not change at all.

Each setter takes an int named `num`. setTroop also takes `limit`. It lets testTroopBarNumOverride_ replace `num` when the override isn't -1. It formats "num/limit" into troopValue_, then copies `num` into valueAsPercent for the bar arithmetic. setTraining formats `num` against MaxTrainingValue_ and divides the two to get trainingBar_.Value. setRecord and setRecruital only format `num` into their labels. The generic name hides what each value is. That hurts most in setTroop, where `num` and `limit` appear side by side and a comment about the division warns about `num` going above the limit.

I'll rename the parameter in each method to fit its statistic: `forceSize` for the troop count, `proficiency` for training, `battleRecord` for the record, and `recruital` for recruitment. The troop setter's override assignment, format call and valueAsPercent initialiser all need to follow the rename. So does the comment that notes a zero limit divides by zero and an oversized value overfills the container. I'll update only its wording and leave the hazard it describes alone. I considered renaming the test override field testTroopBarNumOverride_ too. It is probably set in the Unity inspector, though, so renaming a serialized field could drop saved values. I'll leave it as it is.

Renaming the parameters is local to each method. The setters are private and the callers pass positional arguments, so call sites such as setRecruital( 5 ) don't change. C# has named arguments, so it's worth a quick check that nothing in the class calls these setters with `num:`. A named-argument call would stop compiling. The one collision to watch is `recruital` against recruitalValue_. The trailing underscore on the field keeps them distinct, so no shadowing happens.

Nothing should change at runtime. A test, or a manual check in the editor, should confirm that the troop label still shows "value/limit" with N0 grouping. The troop override should still replace the displayed and bar value when it isn't -1. The training bar should still equal proficiency divided by MaxTrainingValue_. The record and recruital labels should still show their formatted integers, for example 5 for recruital from the existing call.